The store script has stray double semicolons at the end of several statements that toggle the child objects of the weapon entries. They appear in the pistol, rifle and shotgun blocks that read the PlayerPrefs purchase flags, and once in the pistol-selection branch. They compile, but each one is an empty statement. They look like copy-paste mistakes, add noise to warnings and diffs, and make readers wonder whether something was left out. Every one should be removed so these statements read cleanly. The store's behaviour must stay exactly the same.

In the Store class, a run of checks reads PlayerPrefs keys such as "p_1", "p_2", "p_3", "r_0", "r_1", "r_2" and "s_0". When a key equals 1, the code hides child 3 of the matching entry in PistolsObjs, RiflesObjs or ShotGunObjs and shows child 4. Each of those SetActive(true) calls ends in ";;". The same slip appears in the branch just before the `name == "_3"` check, where child 4 of PistolsObjs[2] is set inactive. The second semicolon is an empty statement. It does nothing at runtime, but it is sloppy. Some analyzers and IDEs flag a possibly mistaken empty statement, and a reader could suspect a missing call between the two semicolons.

The fix is to drop the extra semicolon from each of these statements and nothing else. I considered pulling the repeated if/else blocks into a loop over the arrays and key prefixes, since the pattern clearly repeats. I am not doing that here. The else branches are not fully visible in these spots, so I can't be sure they are uniform. A restructure would also turn a trivial, obviously safe cleanup into a behavioural change that needs real review. The rest of the file may hold other ";;" instances I haven't confirmed, so I'll search the whole file for them rather than assume these are the only ones.

There are no real edge cases. No statement is a control-flow body where removing a semicolon could change which code an if or else governs. Each extra semicolon sits after a complete call inside braces. The GetChild indices, the active flags, the PlayerPrefs keys and the array indices all stay exactly as they are. No other file needs to change, since no signatures or serialized fields are touched.

For verification, the script should compile without new warnings. Store state on load should be unchanged: for each owned weapon key set to 1, child 3 of the entry is hidden and child 4 is shown. Selecting the pistol branch should still hide child 4 of PistolsObjs[2]. A quick play-mode check with some keys set to 1 and others unset would confirm this. Because the edit is purely syntactic, the check is mostly a sanity pass.